When a user opens two service entry sheets in the same browser session, for example in two tabs, the paging and heading for one item can show the other item's entry sheet. The cached details and entry sheet id are shared across the whole session. Each work item should keep its own cached data, so paging through one item never shows another's lines. The same sharing problem affects the sales order, purchase order and requisition pages.

Right now EntrySheetId and ServiceEntryDetails read and write the fixed session keys "EntrySheetId" and "ServiceEntryDetails". They are in session rather than view state because the paging links are plain GET requests. On the first load the page rebuilds ServiceEntryDetails from UserQueueItem and sets EntrySheetId from it. A later paging request trusts whatever sits in session. The existing comment even gives the case of two items opened one after the other in the same session. With one shared slot, the last item loaded wins, and paging in an earlier tab quietly shows the wrong sheet. I could compare the cached EntrySheetId with the current item on every request, but that still lets two tabs keep replacing each other's cache. Adding WorkflowItemId to each session key gives each work item its own slot and keeps the current load logic as it is. This relies on WorkflowItemId being set before these properties are read, which I should confirm here. I fix that ordering on the mobile sales order item page.

The same single-key pattern is in the sales order, purchase order and requisition pages, desktop and mobile. Writers and readers must switch keys together, or the line item pages will find nothing. On the mobile line item pages, a missing session entry should redirect to Approve instead of throwing. The per-item keys also keep more entries in session, which probably stays acceptable. A test should open two work items in one session and check that paging each one returns its own entry sheet id and lines.